Calling WriteError, WriteWarning or WriteCriticalError with several message strings can log the first message line as the username instead of as text. Loose strings should always be treated as message text. A username should apply only when the caller clearly supplies one, so log entries are attributed correctly.

Each of these levels has two overloads. One passes null as the username to Write, and the other takes a string Username followed by params string[] Text. The null-username overload probably also takes its text as params. If so, a call like WriteError("a", "b") fits both overloads in expanded form, and C# then prefers the one with more declared parameters. That means "a" silently becomes the username. The same thing happens in WriteWarning and WriteCriticalError.

I am dropping params from the Username overloads only. A call with loose strings then resolves to the text-only overload, and a username has to come with an explicit string array. This is simpler than renaming methods or reordering parameters.

Callers that passed a username followed by loose strings will still compile but will log the username as text, so I have to update them across the project to pass an array. Any other log levels with the same pattern still need a look.

A test should check that WriteError("a", "b") logs both lines with a null username. It should also check that WriteError("user", new[] { "a" }) keeps the username.